The engine's display code no longer compiles against MonoGame 3.8. The fullscreen mode search still reads a refresh rate from each adapter display mode, and `Clear` still compares against `Color.TransparentBlack`. Neither member is available there. The display class needs to build again on MonoGame 3.8 and behave the same as before: it should still choose a matching fullscreen mode, and it should still skip clearing when given a fully transparent colour.

In the mode-selection loop, each supported display mode is filtered by width, height and `SurfaceFormat.Color`. The loop then reads `AdapterDisplayMode.RefreshRate` to set `Found60` and `Found59` and to move `PreferredRate`, climbing while it is at most 60 and otherwise keeping the lowest rate above 60. On MonoGame 3.8, `DisplayMode` has no `RefreshRate`, so that code fails to compile. I could drop the rate logic entirely, but that means rewriting the selection that follows it. Instead I'll introduce a local `RefreshRate` fixed at 60, with a comment saying that SDL runs each mode at the desktop rate. The existing comparisons keep their logic but read the local instead, and a matching mode just reports 60, which sets `Found60`. The flow afterwards can probably stay as it is, though it needs a look to confirm it still picks sensibly when only 60 is ever reported.

`Clear` skips clearing when it is given `Color.TransparentBlack`. Under 3.8 the equivalent is `Color.Transparent`, so I'm swapping the name. The same rename is needed in the tile layer's offscreen render-target clear, and that file also changes `eTileSolidity.NonSolid` to `None`. A test should check that fullscreen setup still finds a mode at the requested resolution, and that calling `Clear` with a transparent colour leaves the target untouched.